A player who joins a networked game cannot hurt or kill a player who spawned before they joined. The late joiner's copy of that player is not treated as alive, so shots do nothing and no kill is reported. Joiners should be able to damage and kill players already in the match.

Today OnPlayerConnected in NetworkedGame is empty, so nothing tells a newly connected client which existing players are alive. The alive state probably travels only as a one-time RPC when a player spawns. A client that connects afterwards never receives it and keeps the host's PlayerInput marked dead, so its shots probably never register. I could buffer that RPC instead, but buffered RPCs would also replay stale deaths and respawns. It is simpler to handle it on connect: loop over every PlayerInput and, for each one that is not dead, send RemoteAlive to just the new player. Players who are dead at join time are skipped, and their later respawn should reach the joiner through the normal path. I still need to check that RemoteAlive is safe to run on a client that has only just instantiated that player.

The test is a mirror of the existing host-kills-joiner case. The host spawns and waits 310 frames. The joiner arms a Revolver and fires once, and the host's last screen should show health 48. After a second shot, the host's output should contain the Revolver kill registered as Joiner on Host with 52. The joiner's last screen should show "Joiner killed Host (Revolver)".